The language-translation walker doesn't build against the Avalonia version the project uses. It refers to a TextBox placeholder property and a ToolTip member that don't exist there. Text-box hint text and tooltips should still be translated, and their translation keys must stay the same.

In the walk over controls, `Lang` reads and writes `TextBox.PlaceholderText` and uses `nameof(ToolTip.Tip)` as the tooltip key. Our Avalonia version probably exposes the hint text as `Watermark`. The tooltip is an attached property, reached only through `ToolTip.GetTip`/`SetTip`, so there is probably no `Tip` member for `nameof` to resolve. Neither reference compiles. I switch the TextBox branch to `Watermark` and keep the literal "Placeholder" key. The comment already says that key must not change between walks, and cached entries in `Seen` depend on it.

For the tooltip I use the literal string "Tip". That is exactly what `nameof` would have produced, so existing keys stay unchanged. The alternative of keying on the property name from `ToolTip.TipProperty` isn't worth it: it adds indirection and risks a different string. A test should check that a TextBox watermark and a string tooltip both get translated, and that a second walk reuses the same keys without translating the text twice.